Several forms call shared helpers that the office module does not yet provide. They need to:

- show a bank account in the combo text format the forms read back, with the id first;
- look up the status of a collection deposit;
- read a system parameter that is created with its module, description and default value the first time it is asked for;
- turn a picture into image bytes;
- run the X report for a CFDI 3.3/4.0 movement.

Until these exist in one place, those forms cannot compile or run. Each form should not carry its own copy of the logic.

The office module today holds only combo-filling helpers such as LlenarCombo and the routines that call it. The forms that deal with bank accounts, deposits, parameters, pictures and CFDI reports expect more than that, so I am adding the missing helpers here. Those that query the database work against Glb_cnnServer and Glb_Id_Empresa, as the rest of the module does.

For the bank account text, the combos built by pubRellenarCboCtaBancos show "0001 BANCO CUENTA MONEDA", and the forms take the first four characters as the id. The helper must produce exactly that layout:

- The id is zero-padded to four digits, then the trimmed bank, account and currency follow, separated by spaces.
- The forms pass Empresa and Sucursal too. I keep those parameters so the calls match, but the text does not use them.
- A Nothing or non-numeric id becomes "0000" through Val.
- An id longer than four digits keeps only its last four, because of Right. That limit is inherent in how the forms read the id back.

The deposit status is a single scalar. I read RTrim(sEstatus) from CLI_EdoCta by company and Cve_Documento. When there is no row or the value is null, I return an empty string, so callers can compare against "CAPTURA" or "ACTUALIZAD" without null checks.

For the self-creating parameter I considered reading first and inserting only when nothing comes back. I prefer a single statement: "If Not Exists … Insert" keyed on company, parameter, the three keys and the module. It runs before reading through PubParametro, so the row exists after the first call and an administrator can then edit it. After that I delegate the read to PubParametro, so the value is interpreted the same way everywhere. If the stored value comes back empty, I return the trimmed default instead. This means a parameter deliberately set to blank still yields the default, which callers should keep in mind. All key values are trimmed on insert, so they match how PubParametro is called.

DameFoto already exists in the Conexiones partial module. Two public module members with the same name would make unqualified calls ambiguous, so I move it here and delete the Conexiones copy. The body stays the same:

- It returns Nothing when the box has no image.
- Otherwise it saves the image as JPEG into a memory stream.

I fully qualify System.IO.MemoryStream, because this module may not import System.IO.

SP_ReporteCFDI_33_X is a stored-procedure call with the company and movement, and its command timeout is 0 because these reports can run long. A Nothing movement goes as DBNull. It returns an open SqlDataReader, so the caller owns closing it. That probably matters because other commands on the same connection will fail while the reader is open. This is worth checking where it is used.

Tests should pin down:

- The exact account text, including padding of small ids and the "0000" fallback.
- An empty status for a missing deposit.
- That PubParametroAuto inserts exactly one row across repeated calls and returns the default on the first call.
- That a later edit of the value is honoured on the next call.
- That DameFoto returns Nothing for an empty box and JPEG-decodable bytes otherwise.